Under Mono, right-clicking the address, contact search or call-history text boxes shows Mono's own built-in menu rather than our edit menu. Users should get our Cut/Copy/Paste menu on all three boxes, so that pasting behaves the same on every platform.

Right now the form's setup assigns TextBoxContextMenu as the ContextMenuStrip of AddresstextBox, contactSearchtextBox and cdrtextBox, and stops there. On Mono a TextBox carries its own ContextMenu, and that menu is the one shown on a right click, so our strip never appears. The fix is to clear ContextMenu on each box before assigning the strip. I'm putting the three boxes in one loop so every box gets the same two steps and none can be missed. I'm keeping the shared strip rather than building a menu per box, because the existing handlers such as paste_Click already work with it.

Apart from the minimize step, the current test only checks that ContextMenuStrip is set, and that passes even under Mono. It should instead send WM_CONTEXTMENU to the search box, assert that the menu becomes visible, run paste_Click and check that the clipboard text lands in the box. The clipboard timer's check also probably needs another look so that it reads Clipboard.GetText() the same way on Mono.